Editing a measure directly in the main table does nothing today. A typed or pasted value is never stored in the project, so results don't update. When values are read back from the table, they are taken from fixed cell positions, but the user picks which columns the table shows and in what order. Values can therefore land in the wrong field (for example investment and lifetime), and fields whose columns are hidden get garbage. Editing a row should update that measure and recalculate, whatever columns are shown, and leave hidden fields as they are.

Right now Data_Grid_CellValueChanged is an empty handler, so nothing the user types into Data_Grid reaches GP. FeedOneNow exists but reads fixed cell positions. It takes Cells(0) as Enabled, Cells(1) as the number, Cells(2) as the name, Cells(3) as lifetime, Cells(4) as investment, then 5 to 10 for the energy or cost savings and 11 for the aux cost. That only works for one particular column layout. DrawData fills cell k from CI.ColumnList(CI.SelectedColumnListPointer(k)), so the grid's columns are whatever was chosen in SelectColumnsForm. With any other selection, FeedOneNow writes the wrong numbers into the wrong measure fields.

My plan is to look values up by column identity instead of position. I'll add a small helper that takes a row and a CI.ColumnList index and searches SelectedColumnListPointer for the grid column showing it. In the ColumnList numbering, enabled is 0, number 1, name 2, investment 3, lifetime 4, and the heat, el and cool savings are 5, 9 and 13 for energy and 6, 10 and 14 for cost. Aux cost is 17. If the column isn't shown, the helper returns GetColumnvalue for that measure, which is the measure's own current text, so writing it back through the same setter keeps the value. I considered skipping the assignment for hidden columns, but FeedOneNow is one straight sequence of assignments, and feeding back the current text keeps it that way. It also serves FeedAllData with no special cases. One thing I still need to check is whether every field's GetColumnvalue text parses back to the same stored value through its setter, for example with the unit multipliers in SpecialMulti.

Then I'll wire up the event. It has to ignore values written by DrawData itself, or every redraw would feed the grid back into GP and recurse, because the handler calls DrawData. DrawData will set TableDrawingStatus to True before filling cells and back to False at the end, and the handler exits while it is set. The handler also exits for a header row (RowIndex below 0), for rows at or past GP.NoMeasures, and for any column at or past SelectedColumnListPointerNr, which is the "edit" button column. Otherwise it feeds that one row, calls GP.SetNumber(GP.NoMeasures) to recompute, and redraws so the results and sums refresh.

The Enabled checkbox needs care. After I coerce checkbox cells to Boolean in DrawData (under Mono a text "True" shows as unset), CStr of an unchecked cell gives "False". BoolCH only accepts lower-case "false", so it would read every unchecked box as enabled. BoolCH has to compare case-insensitively. Only the energy or only the cost columns are fed, depending on GP.Energy_As_Input, which matches what SetReadOnlyColumns leaves editable.

Edge cases I have in mind: a row with an empty or unparseable cell goes through ChkDecSign and the setters as before. Editing the last measure row must not be mistaken for the new-row placeholder, and the RowIndex bound against GP.NoMeasures covers that. I also have to watch that redrawing the grid from inside its own CellValueChanged doesn't upset the DataGridView's edit state. If it does, deferring the redraw would be the fallback.

A test should pick a non-default column selection, for instance lifetime before investment with some saving columns hidden. It should edit each visible field and assert that the matching GP field changed and that hidden fields kept their values. It should also toggle Enabled off and on and check GP.Enabled follows, and confirm that a plain DrawData doesn't alter GP.